The employment application attachment model gives no named reference for its table or column names, so code that builds SQL or looks up fields for it types string literals like "Filename" or "IsDeleted" by hand. We want the table and column names available from the model itself, so typos are caught and renames stay in one place.

The model class already carries properties such as SysRef and Base64Data, but nothing in it names the underlying table, "EmploymentApplicationAttachment", or its columns. Any CRUD code for this table probably spells those names out as literals, and that is where drift creeps in. Other models in the project take different routes: one gains a static GetColumns helper built around its _SelectSQL, another gains a nested crefs class of constants. I'll put plain public const strings directly on this class, such as TABLE_NAME and FILENAME_FIELD, plus one for SysRowVersion. I'll tag the doc comment with CRUD.1410.cs, the file I understand uses them. Constants compile into callers and need no instance.

I'll cover only the real columns: the FK, Filename, FileSize, MimeType, Notes, AttachmentType, the audit fields, IsDeleted and SysRowVersion. SysRef and Base64Data are left out, since I'm not sure they are columns. The CRUD code still needs a look so it can move over to these constants. A test should check that each constant matches the actual column name in the schema.